Today the only plugin commands available are the ones built into the plugin. There is no way to add a command, or adjust one, without rebuilding. Users want to drop macro files into the `SYBETRO++/RuntimeMacros` folder of the installation. Each file describes itself in an `MsclCommandInfo` comment header. At startup every such macro should become a command that can be called with its declared arguments. A macro that uses a built-in command's name should replace that command. A macro with an invalid description should be skipped, and loading should continue. Loaded sequence commands should also each get a dispatcher from the manager.

As far as I can tell, the command set the plugin registers at startup comes from the commands compiled in through `BuildtimeCommands.GetCommands()`. `Base.GetBuildAndRunTimeCommands()` probably merges that set with whatever the runtime side contributes. That path needs a look, because I suspect it does not yet pick up macro files on disk. The need is simple: a site wants to extend or override commands without a new build. The natural extension point is a folder beside the installed plugin data, `SYBETRO++/RuntimeMacros`, holding `.pwmacro` files.

Each macro carries its own description as a commented XML block: a `Name`, which gets the usual command prefix, and `Arguments` with `desc`, `dir` and `type` attributes. I want to reuse the existing command-info parsing rather than invent a second format. That way a runtime macro looks exactly like a built-in to the rest of the engine. It reports its parameters, and its OUT arguments are written back the same way. The alternative would be exposing macros under a separate generic "run macro" command. I reject that because callers would lose typed arguments, and overriding a built-in by name would be impossible.

Replacement has to be by name. When a runtime macro's full name matches a loaded built-in, the built-in is dropped from the list and the macro takes its slot, so the total count does not grow. A macro whose header cannot be turned into valid command info has to be skipped quietly. The header could be missing a `desc` on an argument, or it could declare an unsupported type such as FLOAT. Skipping it keeps one bad file from taking the whole plugin down.

Sequence commands need a dispatcher each. I plan for the manager to hand one out per loaded command whose `CommandInfo.IsSequence` is set, in the same order as `GetBuildAndRunTimeCommands()`. Runtime additions then flow through unchanged.

Testing this honestly means running a real process. Registration happens at plugin load, and it reads the installation folder. So the test copies the binaries into a temporary folder: root-level dll, exe and config files plus the `SYBETRO++` and `de` trees. It writes three macros into the copy:
- a new `TEST TWICE` macro with one IN and one OUT string argument,
- one named after a parameterless built-in, which echoes "replaced",
- a bad one.

It then runs `mono PolyWorks.exe run.mscl` there, with `XDG_DATA_HOME` pointed inside the copy so user data stays isolated. The test should pin down four things:
- The reported command count is one more than the in-process host's count. The new macro adds one, the replacing macro keeps the count steady, and the bad macro adds nothing.
- The TWICE call returns `ECRC_OK` with `twice = abab`.
- "replaced" is printed when the built-in's name is invoked.
- No result line for the bad command appears.

The process is bounded by a 60-second wait.

A second, in-process test checks that `Base.GetSequenceCommands()` yields exactly the loaded sequence commands and is not empty. That guards the dispatcher mapping against commands that fail to load.